When a relation-based name contains tab characters, the lookup key built from it only gets its tabs turned into underscores on one path. On the other paths the key keeps raw tabs and no longer matches the underscore form used elsewhere. Keys should be normalized the same way on every path.

Right now, in the branch that builds `key` from `baseName`, the tab-to-underscore replacement happens inside an inner block. That block also records the original child and parent column qualifiers in `_originalRelationQualifiersDictionary` under their underscore forms. When that inner block is skipped, `baseName` keeps its tabs, and `key = baseName + ":"` ends up with a different shape than the keys made on the other path. Anything that later looks the key up by its underscore form probably misses it.

I'll do the replacement where the key is assembled, so every path through this branch yields the same underscore form. This also means `baseName` itself is no longer rewritten inside the inner block. I still need to check whether anything after this point reads `baseName` and relied on the rewritten value. A test should build a key for a name containing a tab, both with and without the inner block running, and expect the same underscore-normalized `key` each time.